The test for the printed item-wise stock report (jobs 71 and 94) only checks that certain strings appear somewhere on the PostScript page. It does not catch text that the printout cuts short, for example a title or row clipped by the rectangle it is drawn into. It also checks a hard-coded title rather than the form's own title. The test should show that the titles, captions, rows and totals print whole. The only texts allowed to be clipped are captions that are already too wide for their column on screen.

Today the test prints the report to a PostScript file and takes the page after "%%Page:". It joins every parenthesised string and asserts that the company name, the literal "Stock Report - Item Wise", "Item Name", "SAMOSA" and the grid's balance total are all contained in that text. It closes the form before reading the file. Two weaknesses follow. A string that PostScript breaks across lines with a backslash-newline would still match as one piece, but with the backslash-newline left inside its text. And a clipped string still counts as present, so the check says nothing about whether text prints whole.

Cairo writes the page, and it clips a text to its rectangle ("re W n") only when the text overflows that rectangle. That gives me a direct signal. I will first strip backslash-newline continuations before extracting the strings, and wrap the extraction in a small function so I can apply it to pieces of the page. Then I split the page on "Q q", the end and start of each graphics-state block. For every block that contains " re W n", I take its shown text as a cut text. Each cut text must be a grid caption: ColOf must find it in a column greater than 0. Its measured width in the grid's DefaultFont must also exceed the column width minus 5, which is a small margin for padding. That means it is cut on screen too.

Measuring needs the grid alive, so closing the form moves to the end, after the Using block with the grid's CreateGraphics. Using r.Text instead of the literal title keeps the check tied to whatever the form actually calls itself. One edge case is a block holding several strings. Those would be concatenated and then fail ColOf, which is the failure I want, since a clipped non-caption is the bug this test pins down.